The app's pages use button names that the Button component's enums don't accept, such as Size Large/Medium/OneHundredPercent, Variant Secondary/Tertiary/Ghost/Icon and IconPosition Left/Right, so those pages don't build or resolve. We also need an inverted primary button style. Make those pages work without rewriting them.

Today the ButtonEnums Size enum has Default, Small and FullWidth. Variant has Default, Primary, Bare and Action. IconPosition has Before and After. The pages use other words for the same looks. I could rewrite every page. Instead I'll add alias members that share the underlying value: Large and Medium map to Default, OneHundredPercent to FullWidth, Secondary to Default, Tertiary and Ghost to Bare, Icon to Action, Left to Before, and Right to After. Because they are equal values, existing switch statements in Button keep working with no new cases. I'm doing the same in the ColorSwatch, Tab, ContentCard and Heading enums.

One member is genuinely new. PrimaryInverse sits after Action with no initializer, so it gets the next distinct value. Button needs its own case for it using the inverted primary colour tokens. The trouble is that several names share one value, so ToString and XAML parsing may pick the canonical name. I'm probably adding a Variant type converter for that reason. Tests should check that each alias parses in XAML and renders the same as its target, and that PrimaryInverse doesn't collide with any existing value.